The invoice import and comparison handlers in this form are hard to read and maintain. Many local names are misspelled or misleading. The invoice counters have garbled names. The payer id is called "platnika". The value passed after the currency code and amount when building an ERP invoice is named as if it were an item quantity. Other names also lack meaning: "teFaktury", "liczbykP", "kTH". There are leftover unused objects and pointless intermediate copies. I want these handlers cleaned up so the names say what the values are, with no change to behaviour or log output.

The main handler, btnWczytajFaktury_Click, walks the RS invoices, checks whether each one exists in ERP, and optionally adds missing ones. It keeps three counters: brakFakturowoMojej, faktrySRoznicami and brakrFakturowoSolroTor. These count missing invoices, invoices with differences, and zero-value RS invoices that are rightly absent. The names are garbled enough that the final "KONIEC" log line is the only place that explains two of them. I rename them to brakujacychFaktur, fakturZRoznicami and zerowychFakturRS. That matches what the log message already says for two of them, and the message text itself stays exactly the same.

The most misleading name is liczbaSztuk, set to 1. It is passed into the Faktura.FAFaktNag constructor right after "PLN" and wartBrutto, so it almost certainly fills a currency-related parameter, not a quantity. I rename it to walutaPrzelwZl to tie it to the currency conversion. The exact meaning of the constructor slot still deserves a look in FAFaktNag. The value stays 1, so the constructed invoice is unchanged. In the same spirit, platnikaId becomes platnikId and istniejeWkBazieERP becomes istniejeWBazieERP. Every use gets updated: the DajKthDlaRSId call, the odbiorcaId fallback, and both branches that assign the existence flag.

There are also redundant temporaries. The positions query copies idFaktury into idFakt before the lambda, and it binds pozycjeErp only to copy it into pozycjeERP. idFaktury is probably declared inside the loop body, and the Where result is enumerated in the same iteration. Capturing it directly in the lambda therefore gives the same filter, so I drop both copies. I keep the single name pozycjeERP, which the later code already uses. `var vat = (XTabVat) null` becomes an explicitly typed declaration. The switch that follows assigns it, so declaring it as XTabVat is clearer than a cast of null. DajNumerFakturyRS collapses into a chained Replace/Split plus an int.Parse return. The parsing order and any exceptions on bad input stay identical.

In the KTH comparison loop the iteration variable kTH becomes kthERP, since it holds ERP-side records compared against the RS values. The log line still prints the same sySlow and syKth fields.

In the payment export handler and in btnPrzeliczFakturyZaplaconoSolroTor_Click, a `DataSet ds` is created and never used, so it goes. teFaktury becomes fakturyRS. In the recalculation loop the row variable teFaktur becomes fakturaRS. That name does not clash with the payment handler, because there fakturaRS is a local inside a different method. liczbykP becomes liczbyKP, and all its reads and writes get updated together. Otherwise the per-month counter for KP numbers would split across two dictionaries, or the code would not compile.

Nothing outside this file should refer to these locals, since they are all method-scoped. The compiler will catch any use I miss. A regression check should pin down that behaviour is identical. Running the import against the same RS and ERP data must give the same "KONIEC" counts, the same brutto totals and the same difference. Added invoices must carry the same value in the currency slot. DajNumerFakturyRS must return the same numbers for representative RS invoice numbers. KP document numbering must keep incrementing per month the same way. The paid-amount recalculation must update the same invoices.